The USB framing code in the RENSAVIA.UsbDevice namespace is hard to read and maintain. The per-device instruction-length array has a misspelled name ("Lenth"). The flag that marks instructions carrying a length byte and a CRC trailer has a name whose meaning is unclear. Local variables have vague names such as lList, buffer and lenCrc. There are redundant casts, and lists are copied to arrays only to read their length. I want this cleaned up so the protocol state machine is easier to follow and review. What goes on the wire and the instructions that get parsed must stay exactly the same.

The receive path is a per-device state machine. It collects bytes between STX and ETX and tracks DLE escaping, NAK handling and byte counts in parallel arrays indexed by deviceIndex. When the command byte arrives at position 0, usbIsHtoD is set if the byte is 0x02, or if it is at least 0x80 and not 0xc4. That flag then controls four things. It decides whether position 1 is treated as a length, with usbInstructionLen set to that length plus 4 when the length is below 0xfc. It decides whether ETX needs more than one real byte before it is accepted. It decides whether DLE and NAK are taken as data. At the end, it decides whether the last two collected bytes are split off as CRC. The name "HtoD" does not explain any of this, and its meaning is unclear. The flag really marks the extended, length-and-CRC-framed form of an instruction, so I will rename it usbIsExtended at every use.

The field usbInstrLenth is a plain misspelling. I will rename it usbInstrLength everywhere: the declaration, the assignment at position 1, the 0xfc bound check, the plus-4 length computation, and the extended Instruction constructor call. Both fields are private readonly arrays, so the rename probably stays inside this class. I will still search the project to make sure nothing else refers to either name.

In the send builder, lList only holds the command byte, the length byte and the payload so they can be fed to Helper.Crc, so crcData is a clearer name. The (byte) casts on commandByte and lubDataLen are redundant. lubDataLen is declared as byte, and commandByte is probably already a byte as well. If the compiler objects after I drop that cast, I will keep it. On the receive side, buffer holds exactly the two trailing CRC bytes, so I will call it crcBytes. lenCrc is really the number of collected bytes, not a CRC length, so I will call it byteCount. I will also read it from the list's Count property instead of calling ToArray().Length, which allocates a copy just to get a count. The value is identical. The ToArray() calls passed to Array.ConstrainedCopy stay as they are, because they supply the source array.

Two smaller simplifications fit here. The temporary lNak is used once, so I will add new Instruction(C_NAK) directly to lInstructions. The (uint) cast on usbCodeNumber is an implicit widening from ushort and can go.

None of these edits should change behaviour. Every condition must keep its exact form: the non-short-circuit | and & operators in the ETX check, the comparison with 0xfc, the check on usbRealInByteCount being less than 4, the byteCount <= 4 guard that gives an empty data array, and the byteCount >= 2 threshold on the simple path. I must not turn the bitwise operators into && or ||. They have no side effects here, but keeping them makes it obvious that the logic has not moved.

A test should check that the serial command builder produces the same byte sequence and CRC for a command with a payload and for one without. On the receive side it should feed a complete extended frame and check the command byte, the length, the data slice that starts at offset 2, the two CRC bytes and CodeNumber. It should also feed a simple frame and check that the data starts at offset 1. A lone NAK outside an extended frame should still produce a NAK instruction. Boundary cases worth covering are an extended frame with exactly four collected bytes, which should give empty data, and a command byte of 0xc4, which must not be treated as extended.